Chart rendering in Office documents has three defects. A series with no explicit fill style is drawn with no fill color. Data labels whose number format is "General" are formatted with that literal string as a .NET format, so they come out wrong. A series named by a literal numeric value, or not named at all, gets an empty name when it should get its number or the usual "SeriesN" default. Charts should match what Office shows.

When building the series shape, the code sets FillBrush from FillStyle only when a fill style is present. There is no fallback, so shpSeries keeps no fill color. I plan to add an else branch that sets FillColor from CalculateColor(Index, ChartDoc.Document). That gives a per-series palette color based on the series index, which is probably what Office uses for auto colors. For labels, _labelFormat is passed straight to num.Value.ToString. "General" is the spreadsheet default code, not a .NET format, so I map it to null, compared case-insensitively, which gives the default numeric format. Mapping it to a fixed .NET format would be an approximation of my own choosing, and null already means the default here.

For series names, the lookup returns string.Empty when there is no string reference. The existing comment says this stops the "SeriesN" default in Init from applying. Now a numeric literal returns text.NumericValue.Text, and otherwise null, so the default applies. I still need to check that Init treats null as missing and that no caller expects a non-null result. Tests should cover a series with no fill style getting an index-based color, a "General" format on a label, and series names from a numeric literal and from nothing.